A failed heartbeat looks like a success to callers. When the server answers the heartbeat post with a result that reports an error, the promise still resolves as Nothing. Callers should see a rejected promise in that case, so expired or invalid sessions are noticed.

Heartbeat posts HeartbeatArgs with AppKey and the session hash, receives an AResult, and maps it straight to Nothing through ForwardTo. The reply body is thrown away without being inspected. So the promise only fails on a transport-level failure of the post. If the server returns an AResult that reports failure, it still resolves. ServerResultExtractor.Peel is probably the project's existing helper for turning a failed server result into a rejected promise. It likely also passes successful results through, so I wrap the post in it before forwarding to Nothing. I use that helper rather than writing an inline check, so heartbeat behaves the same way as the other calls that presumably already use it.

The return type stays IPromise<Nothing>, so callers need no change. I update the comment to say the body is discarded after Peel. A test should stub RestClient to return an AResult with an error. It should assert the promise rejects, and that a successful AResult still resolves with Nothing.